When an invoice already has an amount received against it and is reopened for editing, the debtor box ("Người nợ") is locked. Picking a different buyer still silently replaces the debtor with the new buyer's contact (or the buyer itself). The receivable then no longer matches who actually paid. The debtor should stay exactly as it was whenever it is locked for a received amount. For new invoices, and for invoices with nothing received yet, it should keep following the buyer as it does today. This applies across the sales invoice screens, including the service invoice.

Today, each buyer-change handler on these sales screens reads the buyer's row and assigns cboMaKH.SelectedValue from its ContactID. One of them falls back to the buyer code when ContactID is empty. The comment says validation sorts out the debtor later. The assignment is unconditional. Separately, editing an invoice with TienDaTra above zero disables cboMaKH, probably in AfterEdit. The control can be disabled and still be set in code, so changing cboMaKH2 overwrites a debtor the user can no longer touch or restore.

The fix is to guard each of the three assignments with the same condition the lock uses: assign only when IsNewForm or TienDaTra <= 0. I could instead check cboMaKH.Enabled. That would tie behaviour to UI state that may not be settled when the handler fires, and to any other reason the box might be disabled. Using the data condition keeps the rule explicit. I still need to confirm it matches what AfterEdit actually checks. The other lines in the handlers (address, phone, salesperson, price list) keep following the buyer, because only the debtor carries the receivable.

For the test, I seed a service invoice SJDV1 with buyer and debtor SJKH1. I add a receivable row with TienDaTra 100000 and a second customer SJKH2. I open S04F_HoaDonDichVu, switch to edit via btnF2 if it opened in view mode, and assert cboMaKH is disabled. Then I set cboMaKH2 to SJKH2, pump until it resolves, and assert cboMaKH is still SJKH1. The cleanup deletes at the start keep the test rerunnable.